Job 5, setting voltage and current from the main window, has no test. When the device setup offered at start-up is declined, pressing the set-voltage and set-current buttons should each tell the user that a device name is needed, and a test should hold those exact messages. The code that answers modal dialogs and records message-box text also lives inside the main-window test class. Other window tests will need the same help, so it should be usable from any test class without copying it. The existing jobs 1, 2, 10 and 16 must keep passing unchanged in meaning.

Today CollectFormTests answers dialogs itself. It keeps a list of message texts, a set of forms already answered and a WinForms Timer. AnswerDialogs creates that timer with a 100 ms interval. On each tick it walks Application.OpenForms and takes any form that is modal, visible and not yet answered. Through BeginInvoke it then either reads the private msgbox_text field of a MessageBoxForm and clicks the button named by the answer (or the first button), or passes the form to the handle callback. The BeginInvoke matters: a dialog opened inside a tick would not see the timer tick again, so the answer has to run from the dialog's own loop. Find is a small wrapper around Controls.Find.

I need job 5 covered, and the other window tests probably want this same mechanism. Copying it would leave several hand-rolled timers that drift apart. So I move it into a class of its own that owns the timer, the answered set and a public Messages list, starts the timer in its constructor and disposes the timer in Dispose. Find moves there as a static too, because any form test needs it. I keep AnswerDialogs and Find in CollectFormTests as one-line forwards. That way the existing tests change only where they read messages, which becomes dialogs.Messages. I considered making the class a base class for test fixtures. A plain object is simpler, though. It also lets a test create it at the point where it knows the answer and handler, as the tests already do through AnswerDialogs.

Lifetime needs care. Tests that never call AnswerDialogs leave the field null, so Dispose keeps its null check before disposing it. It still calls DeviceControlThreadList.RemoverAll and deletes the temp folder as before. The timer logic itself I carry over unchanged, including the inline comment that explains why answers are posted back to the dialog's own loop. That reasoning is the least obvious part and should stay next to the code.

For job 5, I answer "No" to the start-up question about setting the device and COM parameters. The handler does nothing, since no other dialog is expected. Then I put 5 in Vp_textBox and 1 in Ap_textBox, so the only missing input is the device. Clicking SetVoltage_button and SetCurrent_button should each show one message. I assert the whole Messages list in order, and not just an entry by index, so any extra or missing dialog fails the test.

The strings have to match exactly. The start-up prompt contains a non-breaking space. The voltage message reads "The name can not empty,please confirm and start the device". The current message reads "The name can\u2019t empty,please confirm and start again!" with a typographic apostrophe. The two messages differ in wording, so I keep both as they stand and do not normalise them.

Closing the form at the end of the test keeps it in line with the others. The dialog object is left to Dispose. What the new test pins down is that, with no device chosen, both buttons stop at a message and do not go on to talk to hardware. The refactor also leaves jobs 1, 2, 10 and 16 reading the same messages through the shared object.